The icon-sizing code in NetSupportPref uses a one-letter variable `n` for the multiplier applied to the sprite's width and height. That makes the intent hard to read. It should be renamed so the sizing is self-explanatory, with no change in behaviour.

In NetSupportPref, two methods set the Icon's Image sprite when it is non-null. Each then sets the RectTransform's sizeDelta to the width and height multiplied by a local float called `n`. One method uses 1.5f and the other uses 0.35f. The name `n` says nothing about what the value does, yet it is plainly a uniform scale factor on w and h. I'm renaming it to `scale` in both methods. The same rename probably applies to the matching bg sizing code in ContactSupportPref1, which uses 1f, so the prefab scripts read consistently.

This is purely a rename. The literal values, the multiplication order (scale * w, h * scale) and the null check on sprite all stay as they are, so the computed sizeDelta is identical. I'm deliberately not pulling the factors out into fields or constants: that would widen the change beyond naming. The methods are short enough that a local variable stays clear. No new test is needed, but if one exists it should show that sizeDelta still comes out as 1.5× and 0.35× the inputs.